The server tests cover statement lines and other operations, but nothing checks how the client's GEkoOpen opens an organisation's next accounting year. The wanted test should show several things. The period for the year is written only once, however many times it is requested. The new year row gets the new CFU and carries over the previous year's settings (priz_npv, priz_vuj, typ_kom_iissp). The highest open year then reports the new year. Opening the same year a second time is refused. Without such a test, regressions in year opening would go unnoticed.

GEkoOpen on the client goes through the server to set up a new year. EkosObd writes the period for a given year. InsertIxsSaxDoEkodico inserts the organisation's row into vas.ekodico. Pocetekosobd, Vrat_cfu and MaxOtevrenyRok read the state back. None of this has a test in this class. I am adding one in the same style as the neighbouring tests, using the shared m_session, m_db and m_client fields. The test should only exercise existing behaviour, so I will not touch the production code.

For setup, I set m_session.IxsZmp and seed a 2026 row for organisation 00012345 with priz_npv 1, priz_vuj 0 and typ_kom_iissp 2, then commit. Those values are deliberately not all equal, so a test that reads them back cannot pass by accident. I call EkosObd for 2027 twice, to pin down that a repeated request does not duplicate the period. Pocetekosobd must then return 1. Next I insert 2027 with CFU27 and check the CFU through Vrat_cfu, trimming with BaseValueTrimmed since the stored field is probably fixed width. MaxOtevrenyRok should return 2027.

I read the settings straight from vas.ekodico and compare them as a single joined "1:0:2" string. That is one assertion with a readable failure message, and it avoids casting per column. Calling InsertIxsSaxDoEkodico again for the same year should throw. I use ThrowsAny of GException because the exact subtype the server raises probably depends on how the error is wrapped.